Reading a saved enum format from the registry, with a fallback default, is written out twice: once in GetDateFormat and once in GetDepthFormat. Each copy must be kept in step by hand. I want a single shared read that both use, with the returned values unchanged.

GetDateFormat and GetDepthFormat follow the same steps. Each starts a string as empty and calls GetValue with its value name ("DateFormat" or "DepthFormat"). If GetValue succeeds and Enum.TryParse accepts the text, it returns the parsed value. Otherwise it returns a fixed default, Format_DDMMYYYY or Format_Metric. The only differences are the name, the enum type and the default. I'll move that logic into one private generic helper that takes the value name and the default. It has to be constrained to struct, because Enum.TryParse<T> needs that constraint. A conditional expression is enough for the body.

The behaviour must stay the same. A missing value gives the default, and so does text that doesn't parse. Text that is numeric or holds an undefined number still goes through TryParse exactly as it does now. The setters and the other registry accessors stay as they are.

Tests should cover, for each enum, a stored valid name, a stored garbage name and no stored value at all. The last two must return the same defaults as before.